While the comment pause screen is open and inputs are locked, the walker still moves if a movement axis or move button is held. The tour point then records a drifted position. Walking should stop while inputs are locked, so points keep where the visitor stood.

In FPCSimpleWalker, whenever the controller is grounded, moveDirection is built from the Horizontal and Vertical axes plus dirx and diry, scaled by speed. Nothing in that path checks Support.lockInputs. If the visitor is walking when ExternalComment_add opens the pause screen, the walker keeps going underneath it, and the point's stored position drifts. I will make the grounded branch use a zero vector while Support.lockInputs is true. Gravity is still applied afterwards and controller.Move still runs, so the walker stays held on the floor and grounded keeps updating. I keep the lock check in the walker rather than clearing the axes elsewhere, because the buttons feed dirx and diry directly.

The tour comment test should start a walk before sending the comment. It should then assert the full stored point, position (0.0, 0.9, -2.0) with identity rotation, audio 0 and the comment text, and not just the comment suffix. The move test gains a longer forward walk into wall_n at z 10. It should pin the resulting position against the wall at (7.06, 0.9, 9.64).